The EPelmeviaLogLevel enum now uses uppercase level names (VERBOSE, DEBUG, INFO, WARN, ERROR). This queuing HTTP client still uses the old names Debug3 and Error, which no longer fit that scheme and will break the build once the old names are gone. Update its verbose and error logging to the new level names so that each message keeps the same intent.

In this queuing class, the retrying JSON invocation logs through Logger.LogSerializable. When Logger.IsLoggingVerbose() is true, it logs the function, the json, the endpoint and identity settings before each attempt, and it logs the string result after the call. Those two calls use EPelmeviaLogLevel.Debug3. The two failure paths (one that retries and one that gives up) log at EPelmeviaLogLevel.Error. The enum is being reworked project-wide: other files are moving Diagnostic to VERBOSE, Warning to WARN, Debug to DEBUG, Error to ERROR, and TRACE to VERBOSE. This file has to follow the same scheme.

Debug3 is gated by IsLoggingVerbose(), so VERBOSE is the right match. That also lines up with the email client, which moves its chatty diagnostic callbacks to VERBOSE. Error maps straight to ERROR. I'm not changing the logging conditions, the payloads or the retry loop, so only the level constants move. Any other references to Debug3 elsewhere probably still need a look. A test should confirm that verbose payloads are emitted at VERBOSE only when verbose logging is on, and that failures log at ERROR.